In the page-fetching code, the URL for the next request is declared as an empty string and then overwritten on the very next line. This happens in the drama listing fetch and in the keyword search fetch. It is noise that makes the code harder to read. It should be a single declaration, with no change in behaviour.

Two places follow this pattern. One fills the `{page}`, `{year}`, `{type}` and `{country}` placeholders from `CurrentPageNum`, `Year`, `ListType` and `Country`. The other fills `{keyword}` and `{page}` from `keyword` and `currentPage`. Each declares `nextURL` as "", assigns the built URL on the next line, and passes it to `http.GetStringAsync`. The empty string is never read, so I can declare `nextURL` and initialise it from the `Replace` chain in one statement. The replacement order stays the same, and so does the try/catch around the fetch.

I considered passing the expression straight into `GetStringAsync` and dropping the variable. I'm keeping the named local because it is easy to inspect while debugging. The same cleanup is being done elsewhere in the project: a redundant `result` local, a placeholder assignment for `current`, and the counter handling in the episode loop. Since the resulting strings are identical, the tests that matter are the existing ones for these fetches. They should still request the same URLs for a given page, year, type, country and keyword.